CCITT fax-encoded images whose decode parameters set the byte-alignment flag still decode as if the flag were off. The result is garbled or failed images. The decoder should honour the flag as written in PDF files, so that byte-aligned fax streams render correctly.

When the filter reads its decode parameters, it looks up the byte-alignment flag under the key "EncodeByteAlign". The PDF name for this CCITTFax parameter is "EncodedByteAlign", so the lookup never matches real files. EncodedByteAlign then keeps whatever default the parameter object has, probably false, and rows are not aligned to byte boundaries. Streams that pad each row go out of sync after the first row. The other keys read here, K, BlackIs1 and Columns, are already spelled correctly and read the same way as before.

The fix is to correct the key string. I won't also accept the misspelled key as a fallback, since no conforming writer produces it. When the key is present, the value is still cast directly to PdfBoolean, so a non-boolean value would still throw as it does today. A test should feed decode parameters with EncodedByteAlign true and check that the parsed parameters report it true and that a byte-aligned sample stream decodes correctly.